The private buffer helpers in SocketManager have double-underscore names (__WriteBuffer, __ReadBuffer), and ReadString uses a local called "datas". Neither matches the naming used in the rest of the class, so the I/O path is harder to read. I want these renamed to plain descriptive names that follow the class's conventions. Nothing else should change: the length-prefixed framing, the line-terminated writes and all public method signatures must behave as they do now.

SocketManager has two private primitives. __WriteBuffer returns early on a null or empty array. __ReadBuffer returns an empty array when asked for fewer than one byte. Everything public is built on top of them. WriteBytes writes a 4-byte length from BitConverter and then the payload unless it is empty. ReadBytes reads 4 bytes, converts them with ToInt32, and then reads that many bytes. WriteLn encodes the value plus the terminator with defaultEncoding. The leading underscores give no meaning, and "datas" is awkward. I'll rename the helpers to WriteBuffer and ReadBuffer, and the local to bytes. This is the same kind of naming cleanup going into other classes, such as TCPClient's connect callback.

Because both helpers are private, every caller should be inside this class: WriteBytes, ReadBytes, WriteLn, and probably ReadLn and WriteString too. I still need to check ReadLn and WriteString and the rest of the file for any remaining reference to the old names. The compiler will catch any I miss. The new names can't clash with a public member, because the public API is WriteBytes, ReadBytes and the string and line methods. I'm keeping the public names as they are so no callers need to change. For tests, behaviour should be identical. A round trip through WriteBytes and ReadBytes, including a zero-length payload, and a WriteString/ReadString round trip with an empty string should still give the same results.